Field definitions across the BrxData classes use inconsistent enum member names for their UI format types. In this file the ceiling subarea name field uses kDefault and the quantity type field uses kEnum. Every definition should use one agreed set of format type names, so the code builds and behaves the same everywhere.

This file registers field definitions for the basic ceiling subarea. The name field sets UiFormatType to BrxFieldDefinitionDataString.EFormatType.kDefault. The quantity type field, which is editable and shows its value through a BrxBuildingPartTypeEnumHandleData with MainDataIdValue 3, sets BrxFieldDefinitionDataInteger.EFormatType.kEnum. Across the related field-definition classes, the string format is spelled kDefault, kStandard, kText, kFormatDefault, kMultiline and STRING, and the integer enum format is spelled kEnum, kAsEnum, kEnumFormat and eEnum. The format type enums are probably being settled on kString for strings and kEnumItem for enum-backed integers, so the old names stop resolving.

I'm switching the name field to kString and the quantity type field to kEnumItem. Everything else stays as it is: the field keys, indices, editability and the enum handler. Some of the old names, such as kMultiline, may have meant different rendering, so I still need to check whether mapping them all to kString changes how they display. The same renames go into the sibling classes. Probably a build plus a check that the ceiling subarea name and quantity type still render as before is enough to pin the change down.